The sale invoice settlement report gives no way to see how a listed invoice was settled. Users want to open the focused sale invoice's clearing details, read only, as the clearing edit screen shows them. Return rows and rows without an invoice should do nothing.

The report's form is probably split across partial files, and the part with ShowSubForm opens the sign, logo and description designers with SignClass.Financial, left unqualified. I am adding a settle handler in a new partial file. It finds the focused row, skips anything whose FactorType is not 0, and loads the sale factor. It then opens Clearing.FrmClearingFactorSimple in EditModel.View mode, passing the invoice amount less the complimentary amount.

Bringing the clearing and BLL types into this form probably makes the bare SignClass name ambiguous or resolve to the wrong type. So I qualify every use in ShowSubForm as Resource.SignClass.Financial rather than adding or changing using directives, which could shift other lookups. I still need to check that no other file of the form uses the bare name. A test should confirm that every ShowSubForm index still opens the same dialog, and that return rows and missing invoices open nothing.